In GetAllAvailableNetworkIPs, the local list is named ipstr, which suggests a list of IP strings. It actually collects NetworkAndIP objects. Rename it so the name matches what it holds and readers are not misled. Behaviour must stay exactly the same.

GetAllAvailableNetworkIPs walks every NetworkInterface. It skips down or loopback adapters according to the flags and keeps only InterNetwork (IPv4) unicast entries. For each of those it adds a NetworkAndIP built from the interface, the address and its IPv4Mask, and then returns the list as an array. The list variable is called ipstr. That name probably dates from a time when the method gathered address strings. Now it misleads anyone reading the loop, because the elements are whole NetworkAndIP objects, each carrying the interface and mask.

The fix is a pure local rename, and networkIPs describes the contents. The variable has three uses: the declaration, the Add inside the IPv4 check, and the ToArray return. All three have to change together. Because the variable is local, nothing outside the method can depend on its name, so no callers need updating. The filtering logic, the return type and the array contents stay identical. No new test is needed. Existing behaviour, meaning only IPv4 entries returned and the flags respected, should simply still hold.